On the valuation dashboard, choosing a financial year whose subnetwork has no records (either the financial subnetwork or the current user's subnetwork) shows the "There Are No Records…" message, but the load carries on anyway. The grid and totals then get filled by whatever query the adapters last held. On the first load that is the unfiltered designer query, so the user sees data for the whole network right after being told there is none. When there are no records for the chosen scope, the grid and totals should stay empty after the message.

Right now both load paths pick the scope first: the financial subnetwork for a year, or the current user's SUB_NETWORK rows. They count the rows with PMSDataConnector.pickInt, and if the count is zero or less they show an XtraMessageBox. In the else branches the code sets new CommandText on oleDbDataAdapter2 and oleDbDataAdapter3. After the if/else chain, execution falls through to the shared block. That block sets Parameters[0] to finYear and calls Fill on dsDashBoardVal2Inv1 and the totals set. The existing comments say openly that this block is "also reached after a no-records message" and that the adapters then run their previous command text.

The cause is plain. The message branches do not change the command text and do not stop, so Fill runs with stale SQL. On first load that SQL is the designer's query with no scope filter. On later loads it is the previous selection's scope. The datasets are already cleared before this point, so skipping the Fill is enough to leave them empty.

I will add a return right after each of the four no-records messages: the financial and user branches in both load methods. Another option is to reset the command text to a query that matches nothing before falling through. That adds SQL just to get an empty result and keeps a misleading round trip, so I prefer the early return. Wrapping the Fill block in a flag would also work, but it spreads the condition around for no gain. I still need to check whether anything after the Fill block in these methods, such as enabling controls, refreshing captions or hiding a wait form, has to run even when we return early. If it does, the return has to move, or that work has to come before it.

The comments above the shared Fill block describe the old fall-through. I will rewrite them to say the block is not reached after a no-records message and that the cleared sets stay empty. I will keep the note that exactly one ? must remain because OLE DB binds by position and only Parameters[0] is set. Edge cases: the count checks use <= 0, so a failed or negative pickInt result also returns early. The two methods differ in how they quote SystemUser_ID: one wraps it in quotes and the other does not. I am not changing that here.

A test should load with a year, or a user, that has no subnetwork records. It should check that the message appears, that the grid dataset and the totals dataset are both empty, and that Fill is never called. It should also cover a load with records followed by one without, to confirm the earlier scope's data does not come back. Finally, it should confirm that a year with records still fills both sets normally.